Several local names and parameters in StatusManagerWhilePlayingGame are misleading or misspelled, which makes the download and game-loading code harder to read than it should be. A bool download-success flag is called `callack`. A part-info object is `_paratInfo`. A variable holding a found PartResourcesStatus is named like a boolean (`isPartFound`). The racing branch reuses the tracing branch's request name. A platform parameter is spelled `flatform`. Please give these clear, accurate names so readers can follow the flow without second-guessing it. Behavior must not change at all.

This class has a handful of names that mislead the reader. In `callbackDownloadNext` the bool parameter is `callack`, which reads like a typo of "callback". It actually decides whether the next lesson's first part gets prefetched through `DownloadNgam`, so in effect it is a success flag. The local holding `partIdentityNgam[0].partIdentity` is `_lstIdPartTmp`. That suggests a temporary list, but it is a single int: the first part id.

The worst case is `isPartFound`, used in the tracing and racing fallback paths and in the earlier block near line 717. It is typed `PartResourcesStatus`, not bool. The code writes `statusDoneResources = false` on it, calls `StartNewData(partId, true)`, and re-fetches it with `Find`. Then the `WaitUntil` lambda polls its `statusDoneResources`. A boolean-sounding name on an object reference hides what the lambda is watching. The existing comment about the second `Find` possibly returning a different instance only makes sense once the variable is seen as a status object. I'm renaming it `partStatus` everywhere and updating that comment to match.

In the `G_PLATFORM_EXTRA_RACING` branch, the `AssetBundleCreateRequest` is called `tracingGame`, clearly carried over from the tracing branch above it. I'm renaming it `racingGame` in that branch only, covering the first load, the retry load and both `.assetBundle` reads. The tracing branch keeps its own `tracingGame`. The one-letter `m` for the `RacingGame.GameManager` becomes `racingGameManager`. I'm not folding the repeated `GetComponent<RacingGame.GameManager>()` calls that follow into that variable. That would be a small behavioral-looking restructuring, and this pass should stay a pure rename.

`_paratInfo` becomes `_partInfo`, and `IsExtraGame`'s parameter `flatform` becomes `platform`.

All of these are locals or parameters, so nothing outside the method bodies sees them. `callbackDownloadNext` is private and its parameter name doesn't affect callers, since it is probably passed as a delegate. Positional calls still compile either way, though a named-argument call would not. `IsExtraGame` is protected but not virtual, so a subclass could only hide it, not override it. C# doesn't require a hiding method's parameter names to match, so that's fine. A named-argument call from elsewhere would break, and I should grep for `flatform:` and `callack:` to be sure. The lambda captures have to follow the rename: each `WaitUntil` closure must reference `partStatus` in the same scope where it is declared and reassigned. That way it still observes the instance returned by the second `Find`. I also have to make sure `racingGame` doesn't collide with any other identifier in that method's scope. It's a local inside the else-if block, so it should be fine.

I'm deliberately leaving alone the existing latent issue noted in the comment: `Find` can return null and the next line would throw. It's documented there, and fixing it changes behavior, so it belongs in a separate change.

For verification, the project should compile cleanly. Existing flows should behave the same. A successful download with a non-empty `partIdentityNgam` still starts `DownloadNgam` with just the first part id. A failed bundle load in tracing or racing still resets the status, re-fetches and waits on the re-found status object. `IsExtraGame` still returns true only for the two extra platforms. No new tests are strictly needed. If play-mode tests exist for the bundle-retry path, they should keep passing unchanged.